The set-tracking code in the bag controller loops over the per-set counter array `dem` with a hardcoded bound of 17 in several places. If the number of sets changes, these loops either overrun the array or skip sets. Set counting, resetting, and the full-set check should always cover exactly the sets that exist.

Right now `Tinh`, the reset routine that clears `IncreaseattackPlayer` and the other bonuses, the counting pass that compares each index against `GameManager.wear[1]` and the other slots, and the `_isFull` check all iterate `i` from 0 while `i < 17`. That literal has to agree with the size of `dem` by convention alone. If `dem` is ever allocated smaller, indexing throws. If it is larger, the extra sets are never reset, counted, or checked for four pieces. The comment also says wear values outside 0 to 16 match nothing, which silently ties that range to the literal. I am bounding every loop by `dem.Length` so the array itself defines the range. A shared constant would also work, but it would still need to match the allocation. Using the length keeps every loop correct by construction.

The switch inside `Tinh` probably still has cases only for the current indices. A larger `dem` would need new cases there, and the comment's range would need updating, so both still need a look. A test should confirm that with 17 sets nothing changes, and that a four-piece set at the highest index still sets `_isFull`.